When the download task list grid is empty, the periodic refresh returns early and never asks the controller anything. New download tasks therefore never get bound into the grid, and the list stays blank. An empty grid should still query the controller so that new tasks appear.

Today the tick handler reads the first and last displayed rows of dgvDownloadTastList. If GetFirstRow returns -1 it returns at once. That covers an empty grid, and it also covers a grid that has rows but none displayed, for example when DisplaySynchTask has hidden them. For the empty case the early return is wrong. The controller request that comes after the loop is probably what brings in newly created tasks, so an empty grid can never fill itself. I'll narrow the guard so it only returns when firstRow is negative and Rows.Count is above zero. A grid with rows but none displayed still skips the tick, as before.

Once the empty case gets past the guard, firstRow is -1. Calling Rows[-1] in the loop would throw, so the loop condition also has to require i >= 0. That way the loop does nothing and the id list stays empty. I'll update the comment to match. A test should pin down three things: an empty grid still sends a request with no ids, an all-hidden grid sends nothing, and visible rows still produce a list such as "12,15,18".